The test for the ten-card rare draw (clicking BtnRareTen) only checks that the result label contains a star. That passes even if only one card comes back. The test should confirm that a ten-draw really shows ten results, so a broken multi-draw gets caught.

Right now, after the player clicks BtnRareTen, the test reads the single line for UI_ExtractCard/LblResult and asserts it contains "★". That weak check would hold for a one-card result, or for any output that happens to include a star glyph. It never confirms the ten-pull actually produced ten entries. The label text appears to hold the drawn cards separated by a literal backslash-n sequence, not a real newline. That is probably because of how the player's Lines capture serialises the label, and I should check it against a sample of the captured output.

I'll replace the star check with a count. I split the result line on the two-character string "\\n" using StringSplitOptions.None and assert the count equals 10. Keeping None matters: if I drop empty parts, a trailing separator or an empty card slot could hide a miscount. The catch is that a trailing separator would make the count 11. So if the real label ends with one, the assertion needs adjusting. The file also needs `using System` for StringSplitOptions, which I should confirm is already present. The later assertions on the diamond label and the "钻石不足" tip stay as they are.